Two display bugs need fixing. First, after scrolling the thumbnail strip by one page and then rebuilding it (for example with the Thumbnails button, or by opening another file), the thumbnails can appear out of order. A shorter file can also leave old thumbnail boxes on screen for pages it does not have. A rebuild should always show pages top to bottom in their slots, with unused slots hidden. Second, with Actual size selected, a file opened after a JPEG that was opened fitted keeps the JPEG's zoom. It should open at true size.

The rebuild routine fills Page1 to Page5 with new thumbnails and tags. It always fills the first two, and fills slots 3 to 5 depending on nrpages. It never touches their Location, though. A one-page scroll probably moves the boxes around instead of redrawing all of them, since it renders only one new thumbnail. So after such a scroll, Page1 may not be sitting in the top slot, and the rebuild puts page 1's image wherever that box happens to be. Boxes for slots the new file cannot fill keep their old position and old image, so stale thumbnails stay visible. The fix is to put each box back at its slot position (p1 to p5) as it is filled. Each unfilled slot goes in the Else branch and is parked at p999 rather than hidden some other way, because that is the off-screen spot the position scheme already uses.

In get_zz, Actual size maps to zz_mode 0. The doc comment says mode 0 leaves the manual zoom as it is. When a JPEG opens fitted, zz is changed, and the next file opened under Actual size inherits that scale. Setting zz to 1 in the MenuActual branch restores true size and still lets mode 0 act as "no fitting". I'm changing only that branch so manual zoom under mode 0 is otherwise kept, and I'm updating the summary comment to match.

Tests should pin down both cases. For thumbnails: open a 7-page strip, go to the first page, scroll by one with an EndScroll, then rebuild. The visible boxes, ordered by Top, should show pages 1 to 5 in order. Opening a 3-page file should then show exactly three boxes. For zoom: after a fitted JPEG under Actual size, opening a 800×1000 TIFF should give PictureBox2 that exact size.